Several UI test classes each switch the Shell to a tab by index through the same inline code: a private SettingsTab helper in the settings tests, and a copy in the whitelist tests' Open. One shared way to select a tab by index and get its page is wanted, so the copies stop drifting.

Right now SettingsTests has a private static SettingsTab that, on the main thread, sets Shell.Current.CurrentItem.CurrentItem to Items[2] and returns Shown. The whitelist tests' Open does the same with Items[1] before tapping "应用白名单". Only the index differs. I'm moving this into the shared test helpers next to Shown as a public Tab(int index) that does the switch through OnMain and returns Shown. A per-tab helper for each page would be the other option, but an index parameter covers every tab with one method.

In this file I delete SettingsTab and call Tab(2) in both places: the version and link test, and the logout test that clicks "退出登录" after turning the VPN switch on. The Open method in the whitelist tests becomes Tap(Tab(1), …). The tests themselves stay the same, and they should still pass, confirming the helper returns the page of the tab it selected.